Across the FDT parameter adapter's serializer classes, several methods store a value in a local variable only to return it on the next line. This clutters simple code and often trips code-analysis rules. The wanted outcome is to return these values directly, with no change in behaviour.

In this serializer class, the namespace method builds an XmlSerializerNamespaces from the fdt and fftypes qualified names and parks it in a local called result before returning it. Serialize(FFH1.ListOfH1NmaVfds) does the same with the string from base.Serialize. Neither local is used for logging, checking or debugging, so it adds a line and nothing else. I'm returning the expressions directly instead. The sibling classes follow the same pattern with locals named retVal, ns, serializedContainer and str, including the Mapper-based serialize, and I'm applying the same fix there so the adapter stays consistent.

Behaviour should not change. The same objects are created and returned, and exceptions propagate exactly as before. Any postcondition contract on Serialize still lives in the base call. A test only needs to pin down the unchanged output: Serialize returns the same XML, and the namespace set still holds the fdt and fftypes prefixes.